Loading the cities for a selected country in the BasicData area does not reliably return that country's cities. The call hits the single-city endpoint with the country code as its key and still expects a list back. It should fetch the country's cities so that country-filtered city lists populate correctly.

Right now the method takes countryCode and calls _integrationManager.Get<IList<CityModel>> against ApiEndPoints.City, passing countryCode in the key position. That endpoint is the plain City one, so it probably treats the key as a city identifier and returns one city, or nothing, rather than a list. The existing comment admits this and leaves it to the service side to decide whether a list comes back. That is the cause: the client names the wrong endpoint. I'll point the call at ApiEndPoints.CityByCountryCode, keep countryCode as the key segment and keep IList<CityModel> as the result type. I'll also rewrite the comment so it describes what the call does.

If ApiEndPoints.CityByCountryCode doesn't exist yet it has to be added, and its route needs checking against the API. I could add a query-string filter on the City endpoint instead, but that would rely on server behaviour that isn't guaranteed. A test should assert that the request targets CityByCountryCode with the country code as key and deserialises a list.